The slider and text-setup methods in this UI setup class are hard to follow because their local names say nothing true about what they hold. The alignment values are called intIgnoringCase and intNotIgnoringCase. A variable that only copies UIDirectoryName adds a second name for the same thing. jougenonoff holds the base key for the up/down button rows, and kagennoffname holds the knob sprite path. I want these renamed to match their contents and the pointless casts and aliases dropped. Behaviour must stay exactly the same, so that the next person can safely edit the slider layout code.

The text setup converts two hex strings from the font row, alignment_side and alignment_length, into ints. It ORs them into a TextAlignmentOptions value. The two ints are named intIgnoringCase and intNotIgnoringCase. That is unclear, because nothing here has to do with case. Calling them side and length after the fields they come from makes the OR read as it should: a horizontal part plus a vertical part. The hex parsing and the FormatException on bad input stay as they are.

In the pivot branch, wx and wy are computed as (int)(addwx / 2). addwx is already an int, so the division is integer division and the outer cast does nothing. Dropping the cast keeps the same truncation toward zero, including for odd and negative sizes.

All three UISetupFromDB overloads begin by copying UIDirectoryName into UIgisspritebase and never reassign it. I use UIDirectoryName directly. Some lines in the same methods already do this, for example the SetupComponent calls, so right now the same value shows up under two names in one method. The first overload also copies basename into jougenonoff for no reason, and I use basename in its place. In the second overload jougenonoff is different: it is basename.Insert(find, "_btn"), the key for the button rows. It deserves its own variable, and I name it buttonbase so it no longer suggests an on/off state. I don't inline the Insert expression, because it is used seven times and also documents the "bgm_vol" to "bgm_btn_vol_up" rule. Whatever the name, find comes from IndexOf("_"), so a basename without an underscore gives -1, and Insert throws. That behaviour is untouched.

kagennoffname is passed as the second argument to SetAllSprite. In the second overload it is built from the "_controlknob" row, so it is the knob sprite path. In the first overload it stays empty. I rename it knobspritename in both places, so the two calls line up with each other and with the parameter slot. I leave jougenname and kagennname alone, because they really are the up and down button sprite names. obj2 becomes sliderObject, since it holds the Slider child's GameObject.

I deliberately don't cache the repeated GetG_Uigis and GetUigis lookups into locals here, even though the code clearly invites it. That would change how often the database is hit. It could also hide the current fact that the "_down" row is read without a null check, once "_up" exists, by moving where a null dereference surfaces. That belongs in its own change. Every rename is local to a method, so no callers need updates. I still need to confirm nothing in the file depends on these names, for example through string-based reflection, though that seems unlikely for locals.

A test should pin down that the output is identical. With alignment_side "2" and alignment_length "200" the result must still be TextAlignmentOptions.Center. The knob and button sprite paths passed to SetAllSprite must match the old strings for a "bgm_vol" style basename. Button positions must still come out as row minus slider position, with slider (100, -50) and row (130, 40) giving (30, 90). Odd sizeDelta values should also be checked to confirm that the half-size offset still truncates the same way.